When the converter hangs and the user chooses Annuler, `ConversionPDF` can report success. It does this whenever an earlier conversion in the same folder succeeded, because it picks up that old conversion report. It must report a failure instead.

Each call also leaves an empty temporary file behind.

When AcmeCADConverter cannot be found, the failed response keeps `IntRapport` at 0. It should carry a value that cannot be mistaken for a real report result.

Today `ConversionPDF` writes the conversion report to LogConvertisseur.txt under `Application.StartupPath` and reads its last line to decide the outcome. Nothing clears that file before `Conversion.Start()`. If the converter is stopped before it writes anything, for example blocked on a named pipe and cancelled after the "Pas de réponse" prompt, the report still holds the previous run's result. That old result can be a success.

I delete the report just before starting the process. That covers every way the converter can exit without writing a report, not only the cancel path. A guard specific to the cancel path would miss the other cases. `File.Delete` does not throw when the file is absent, so the first run is unaffected.

The temporary PDF path comes from `Path.GetTempFileName()`. That call creates an empty .tmp file, and only its name is then changed to .pdf, so the .tmp file is orphaned on every call. I build the path from `Path.GetTempPath()` and `Path.GetRandomFileName()` instead, which creates nothing, and I correct the comment to match.

In the "introuvable" catch, `IntRapport` stays at 0, which is probably indistinguishable from a real report code. I set it to -1 and update the summary comment.

The test should run a successful conversion first, then convert a mkfifo pipe. It should cancel through both message boxes and assert that the response has `SuccesConversion` false.